The Overview form code uses cryptic local variable names that make it hard to read. In the startup code that restores the user's saved filter panel, the stored filter name goes into a variable called `fn`. That name tells a reader nothing and looks like shorthand for "function". The same problem shows up in other Overview and admin forms, with names like `ps`, `str`, `s` and the misspelled `invtarID`. These locals should carry descriptive names so that later maintenance is easier and less error-prone. Behaviour must stay exactly as it is.

On startup the form restores the toolstrip layout, then reads the saved filter with `oUS.LoadOptionString("Overview.FilterName", "Abteilung")` into `fn`. It also reads `Overview.FilterShow`. If the filter is to be shown and the name is non-null, an if/else chain compares the name against "Abteilung", "Kostenstelle", "Personal", "Standort" and "Warengruppe". The matching branch calls the corresponding `tsbtnFilter..._Click` handler and sets that pane's `PanelPane.DockState` to `swtchState`. The "Personal" branch also requires `hasObjectRight("Function", "open", "showPersonal")`. The only problem is readability: `fn` hides what the value means.

I'm renaming `fn` to `filterName` throughout the block and leaving the logic alone. I could convert the chain to a switch while I'm here, but the Personal branch carries an extra rights condition. Restructuring it would add risk to what should be a pure rename, so I'm keeping the chain as it is. The string literals, the option keys, the default "Abteilung" and the null check all stay identical, because saved user settings depend on those keys. The same kind of rename applies in the other forms: `ps` becomes `personalName`, `invtarID` becomes `inventarID`, `str` becomes `strName`, `s` becomes `spaltenname`, and `standortIDs` becomes `standortRows`, since it holds child DataRows and not IDs.

I need to check that no new name collides with an existing local or field in the same scope, and that every occurrence is renamed. A leftover `fn` would simply fail to compile. No behavioural test is strictly needed. A quick check that each saved filter name still opens its pane, and that "Personal" still respects the right, would confirm nothing shifted.